Voice note durations come out wrong. The recorder writes AAC audio in an MPEG-4 container, but the duration helper still treats each file as AMR-NB, so the length it reports is meaningless. The caller also scales the result by a factor of ten, so a 30-second note is stored as 3. Voice notes should report their real length in whole seconds, both for the minimum-length check and for the duration saved with the message.

Right now getAmrDuration reads the whole file, skips six bytes on the assumption of an "#!AMR\n" header, and then walks frames. It uses the frame-type bits of each header byte to look up a size in packedSize, and counts each frame as 20 ms. Since the recorder writes AAC in MPEG-4, those bytes are not AMR frame headers, so the count is junk. On top of that, the caller divides by 10000 instead of 1000. I don't want to write my own MP4 box parser. MediaMetadataRetriever already reads the container's duration in milliseconds, so I open it in a using block, call SetDataSource(path), parse the Duration metadata string, and return 0 when it is null or not numeric. I keep the existing missing-file guard and the catch, so unreadable files still give 0.

The caller changes to mill / 1000 so that seconds come out. I also need to check that the minimum-length threshold makes sense now that the values are ten times larger. The method name still says Amr, which is misleading, but renaming it would touch other callers, so that can wait. A test should record a known-length clip and confirm the reported milliseconds roughly match it, and that a missing or corrupt file gives 0.